The SLM integration's PUT and POST calls should go through the app's shared REST helper, the same one the rest of the app now uses. That way requests are redirected by the PROGRAM_SERVER setting, and the helper name resolves the same way everywhere instead of depending on namespace lookup.

Right now the SLM integration sends its PUT and POST through `Utility.Rest.PutRequest` and `Utility.Rest.PostRequest`. The callback completes `webRequestCompleted`, and the method returns a `ContinueWith` over that task. The short name `Utility` only works because of how names resolve from `Integrations.SLM`. The shared `Rest` in `RALNOFEN.Web.Utility` now sends every address through `Web.Resolve`, and `ModulesUI` already needs the full `RALNOFEN.Web.Utility.Rest` name. So the bare `Utility` here could bind to the wrong thing or become ambiguous. I'll spell out `RALNOFEN.Web.Utility.Rest` at both call sites, which matches `ModulesUI`. I prefer that to a using alias that hides where the call goes.

I could switch POST to `PostRequestAsync` and drop the completion source. PUT has no async form, though, so I'll keep both on the callback pattern. The callback types differ: PUT receives `WebRequestResponse` and POST receives `WebRequestResponseWithHandler`. I need to check that `webRequestCompleted`'s result type fits both. A test should confirm that SLM PUT and POST reach the resolved address and that the returned task completes with the response, including on failure.